In the end-of-match guide test, the two coin stages are passed by tapping until the guide index reaches 19, then 39. That is not how a player clears them: in the guide, each coin is picked up when the ball rolls over it. The test should clear these stages the way play does, so a broken coin pickup gets caught.

Right now the test loops on tap() while gm._guideIndex is below 19, and again below 39. That never exercises the coin pickup that is supposed to step the guide along (SceneTreasure), so it would pass even if pickups stopped advancing the guide. The host now gives the guide sixteen coin item points per stage, coins that do not come back. That makes the stage deterministic enough to play honestly. I'll walk GameManager.main.itemPointList and, for each point, run the game until its obj exists and is active, with a one-second limit. Then I'll move ballInformation's transform onto the coin and let two frames pass so the pickup registers.

After each stage I'll assert the guide index is exactly 19 or 39, not keep tapping until it is. That pins down that rolling over every coin is exactly what moves the guide on. If a coin never appears, RunUntil fails, and the test stops there rather than hanging in a loop. The same helper serves both stages, because the point list is reused.